Snow and water fights misbehave in three ways. A fight ends too early because the counter for waiting on joiners never resets, even after more players sit down. A shared fight arena is destroyed when no one could be queued to it. And a sim who was just paired into a throw can still be picked again as a priority target in the same tick. Fights should last as long as players keep joining, arenas should persist, and each sim should be paired at most once per tick.

Right now mWaitForJoinsCounter counts controller ticks spent with exactly one player while others are still referenced, and the fight ends when it reaches kWaitForJoinsThreshold. Nothing resets it. So a short wait early on and another one later add up, and a fight that is actually running can end. The simplest fix is to zero the counter at the point in the controller tick we reach once the single-player early return has been passed, right before eligibleSims is built. That way the counter only measures one unbroken stretch of waiting. The field's doc comment should say it now resets.

In the queueing path, a jig with numSuccessfulCalls == 0 is destroyed so it doesn't linger unused. But waterFight can also be a SnowWaterFightArena, which is a placed object and not a throwaway jig, so it must be excluded from that Destroy. In the pairing loop, the target is removed from eligibleSims but stays in priorityTargetedSims, so it can probably still be chosen again in the same pass. It should be removed from both. Tests should cover: a counter that resets after players rejoin, an arena that survives zero successful calls, and no sim paired twice in one tick.